Looking up a stock item's ID by its product number returns the wrong item whenever the number is only part of another product number, or contains % or _. GetIDByStkNo should match the product number exactly, so callers get the ID of the product they asked for.

Right now GetIDByStkNo runs a LIKE query against StkNo in wahStock and wraps the supplied number in % on both sides. A short number such as "A1" therefore matches "A10", "XA1" and so on, and ExecuteScalar just hands back the StkID of whichever row comes first. Any % or _ inside stkNo also acts as a wildcard. The method is named and used as an ID lookup, so substring matching is the real bug. Escaping % and _ would still leave the substring problem, so I'm switching to an equality comparison and passing stkNo through unchanged as the parameter.

Everything after the query stays as it is. The comment on ExecuteScalar notes it can return null or DBNull, and those cases behave the same as before. Whether case or trailing spaces matter now depends on the column collation, not on the code. Callers that may have relied on partial matches probably need a look. A test should check three things: an exact number returns its ID even when a longer number containing it exists, a partial number finds nothing, and a number containing % or _ matches only itself.